The archive command's zipping code is hard to read and maintain. Its local variables, parameters and helper have unclear or misleading names: `hpack`, `lias`, `entpack`, `relat`, `filPack`, `teste`, `relativaParent`, `Dir`, `dirs`, `obj`. The helper `CheckThumb` has nothing to do with thumbnails; it only filters out hidden files. Anyone changing how archives are built has to decode these names first. The names should be plain and descriptive. The archive produced must stay exactly the same: same entries, same folder entries, same handling of hidden files and empty directories.

Today the command collects a list of paths. It adds each requested file that passes `CheckThumb` and expands each requested directory through `GetListFiles`. It then creates the archive file and wraps it in a `ZipOutputStream` at level 9. For each collected path, it works out a parent path relative to `path`, written with forward slashes and ending in a slash. The first time a given parent appears, it writes a folder entry for it. Then it writes a file entry and copies the file's bytes in. `GetListFiles` recurses through subdirectories, keeps visible files, and adds the directory path with a trailing separator when the directory has no visible files and no subdirectories. That is how empty folders end up in the archive.

The logic is fine. The problem is the names. `CheckThumb` suggests thumbnail handling, but it only returns the negation of `FileUtils.isHidden`. So I'm renaming it `IsVisible`, which reads correctly at every call site. The others get names that say what they hold:
- `hpack` becomes `folderEntries`, since it tracks which folder entries have already been written.
- `lias` becomes `archiveFile`.
- `entpack` becomes `entry`.
- `filPack` becomes `fileInfo`.
- `teste` becomes `input`.
- `relativaParent` becomes `relativeParent`.
- In `GetListFiles`, the parameter becomes `directory` and the loop variables become `subDirectory` and `item`.

One spot is more than a rename. The loop currently assigns each path to the outer `file` variable (`file = relat`) and then reads `file`. I'm dropping that reuse. The loop variable becomes `filePath`, and it is passed straight to `FileInfo` and `File.OpenRead`. I need to confirm nothing after the loop reads `file` expecting the last path. In what follows, the response is built only from `path` and `fileName`, so the reassignment was just a way of borrowing a variable. Because `CheckThumb` is private, renaming it only needs the call sites in this class updated, but I'll still search the project for any other reference. `GetListFiles` keeps its name and signature, so callers are unaffected by the parameter rename.

I'm keeping everything else as it is. That includes the `Replace(path, "")` approach to building the relative parent, the `Length < 2` check that blanks it out, and the `Name.Length == 0` skip for the trailing-separator entries of empty directories. The same goes for the stream setup and the `finally` block that sets `IsStreamOwner` and closes both streams. The odd indentation around the entry-writing block could be tidied, but I'll leave layout alone so the change stays about naming. That makes it easy to check as behaviour-neutral.

The edge cases to watch are exactly the ones the names were hiding. A directory with only hidden files and no subdirectories yields a `directory + separator` path. Its `FileInfo.Name` is empty, so it produces only a folder entry. Files sitting directly in `path` give a relative parent shorter than 2 characters, which is reset to empty, so no folder entry is written for them. Hidden files are filtered both at the top level and inside the recursion. All of this must come out identical after the renames.

A test should build a small tree under a temporary directory containing:
- a top-level file,
- a nested file,
- an empty subdirectory,
- a subdirectory holding only a hidden file.

It should run the archive command and list the entries of the resulting zip. The expected result is the top-level file with no folder prefix, the nested file under its folder entry, and folder entries for the empty directory and for the subdirectory holding only a hidden file. It should also check that hidden files are absent and that each file entry's content matches its source. Comparing this listing before and after the renames would confirm nothing changed.